Callers working against the server connector have no way to ask what type a named database object is, for example whether it is a "MainObject". Add a lookup that, given an object name, returns its type and an empty string when the object is unknown.

The connector already holds the database object rows in Databases, each row with a NAME column. Helpers such as the is_superuser check read a column only after checking Table.Columns.Contains, because not every server returns every column. The connector interface also gains a GetObjectType declaration, so this class has to implement it. I take the first row whose NAME equals the given name exactly, with no trimming and no change of case, and return its OBJECTTYPE as a string.

There are two edge cases. When no row matches, I return string.Empty. When the rows have no OBJECTTYPE column, I also return string.Empty instead of letting the indexer throw. Returning empty instead of null keeps callers' string comparisons simple. A test should cover three things: an exact match returns the type, an unknown name returns empty, and a table without the OBJECTTYPE column returns empty.